The PolicyEdgeFirewallApi cmdlet classes, such as InvokeGlobalInfraReadTier0Group, have no cmdlet attribute, so PowerShell does not expose them as commands. Users should be able to run Invoke-GlobalInfraReadTier0Group and its sibling cmdlets once the module is imported.

Right now InvokeGlobalInfraReadTier0Group derives from PSCmdlet and carries an OutputTypeAttribute for Group, but it has no CmdletAttribute. PowerShell only registers a binary cmdlet when the class declares a verb and noun, so the class compiles and then never appears as a command. Its sibling classes in the same namespace, like InvokeGlobalInfraReadGatewayRule and InvokeGlobalInfraListTier0Group, have the same gap. I'm adding Cmdlet with VerbsLifecycle.Invoke and a noun equal to the class name minus the "Invoke" prefix. That matches the existing class naming, so the exported names line up with the classes, and I'm doing the same to each sibling.

The file also imports the Converters and VimAutomation.Sdk.Types.V1 namespaces, and nothing here seems to use them. I'll drop them but should confirm the build still succeeds. A test should import the module and check that Get-Command Invoke-GlobalInfraReadTier0Group resolves and reports Group as its output type.